ParameterType carries many alias names that all map to the same few values, because each area of the code uses its own vocabulary. Parameter types should be written one way everywhere, so the enum lists each real kind once and readers stop puzzling over which alias applies.

In the printed parameter table, the formatting switch still uses aliases. BoolEnum covers what is really Bit, and the on/off converter is applied to it. Mnemonic covers what is really Enum, and the mnemonic caption is returned. UnsignedInteger covers what is really Numeric, which switches on DisplayFormat. These aliases share values with Bit, Enum and Numeric, so the switch already behaves the same way. The problem is that every consumer keeps its own alias block alive in the enum.

I am removing the aliases and moving each caller onto the base names. That also means this switch has to use Bit, Enum and Numeric, or it will not compile. Renaming the cases cannot change behaviour, because the values are the same. Two things need a careful look: the switch must not end up with duplicate case labels, and any default branch must stay as it is. A test can pin down how one parameter of each type is printed: the on/off text for a bit, the caption for an enum, and the display-format branch for a numeric value. The output should match what it was before the rename.